After an action placement match in My Club versus, that game's in-game missions stay marked as in use once the game is over. They are only cleared when the next match-server game starts, so they linger through the result and lobby screens and depend on another game coming along. The missions should end when the placement game ends and be gone before the player returns to the action lobby. The later versus games must still start without them, and the placement game must still have its missions while it is being played.

Right now the mission clean-up sits in the network handler that reacts to a match status. It sets the data manager to NetPlay, calls `RemoveGameMission()`, and then passes the status on to `myClubMgr.versus.OnStatus`. Because of that, the placement game's missions are cleared only when a later match-server game begins. Until then `gameMission.isUseMission` stays set across the placement result, the return to the action lobby, and anything else that reads it. The clearing also runs on every status that handler processes. That is probably broader than intended, since it is not aimed at the placement game at all.

I'll move the clean-up to where the placement game actually finishes. In the versus match result scene, the branch that sends the Exit match status already checks `matchInfo.isPlacemnetMatch` and sends `R_VERSUS_PLACEMENT_MATCH_END`. That branch is the natural owner, so `RemoveGameMission()` goes there beside the placement-end message. No result box displays those missions, so nothing needs them once the game is done. Ordinary versus games are left alone, and the network handler stops clearing anything on its own.

The test needs two adjustments. The old check of the three-and-three in-game mission rows ran only after `PlayedShort()`. I'll move it so it waits for `GamePlayScene` and reads the rows while the placement game is live, which confirms they exist during play. The `isUseMission == false` assertion currently waits for the later match-server result. It moves to just after the placement round is recorded, before the player clicks back to the lobby. That pins down that the missions end with their own game. The subsequent versus checks on rank points stay as they are.